Two XML doc comments in the CLS namespace have typos. The summary for ClKlangthema_ist says "Klangtheams" where it means "Klangthema". The summary for links_rechts names "ClKalngmodus" where the field is "ClKlangmodus". Readers and IntelliSense tooltips show these misspellings, and the misspelled field name cannot be found by searching. Both should be spelled correctly.

The summary on ClKlangthema_ist describes the number of sound files played in the "Klangtheams". That should read "Klangthema", matching the field name. The summary on links_rechts says the crossing direction (the sound starts on the right when false and on the left when true) only takes effect when "ClKalngmodus==4 || 5". The transposed letters hide the real identifier, ClKlangmodus, so a text search for it misses this comment. That matters because the comment documents a real dependency between the two fields. I fix only the spelling and leave the wording otherwise intact.

This is comment-only work, so compiled behaviour does not change and there is nothing to test beyond a successful build. I should still check that ClKlangmodus is the actual field name in this class. Elsewhere, a palette loop is being moved to use PalNr as its index instead of Farbe, but that is separate from these comments.